The COM connection view model no longer builds against the serial open configuration, whose constructor parameters are now named differently (PascalCase, with the DTR and RTS flags renamed). The connect request must keep carrying the same port, baud, timeouts and DTR/RTS defaults, so serial connections open as before.

When the user asks to connect, ComConnectionViewModel builds an EndpointOpenConfig.Serial from SelectedPort.PortName and SelectedBaud. It uses fixed defaults of 300 ms for the read and write timeouts and true for DTR and RTS, then raises ConnectionRequested. It passes these as named arguments: portName, baudRate, readTimeoutMs, writeTimeoutMs, requestDtr, requestRts. The Serial type now probably declares its parameters as PortName, BaudRate, ReadTimeoutMs, WriteTimeoutMs, DtrEnable and RtsEnable, perhaps as a positional record, so the old names no longer resolve.

I will rename the arguments and leave every value as it is. I am keeping named arguments instead of switching to positional ones. Three ints and two bools next to each other are easy to swap by position, and that mistake would still compile. Other places that construct Serial may need the same rename and still need a look. A test should check that the config raised through ConnectionRequested holds the selected port name, the selected baud, both 300 ms timeouts, and DTR and RTS enabled.